The order tests, which cover the player giving orders with mouse drags and clicks, repeat the same block three times. That block frames a group of units with a left drag and asserts that every one of them is selected. It appears in the frame-selection test, in the helper that selects the garrison, and in the tower-archers test. The patrol assertion also spells out a fully qualified component name. The header comment lists only 3.2 and 3.11, even though the class also covers the tower's archers. I want the framing step written once, the names tidied, and the header to describe what the class actually tests.

Right now the tests select units by hand in three places. Each one builds the units' xz positions, takes the component-wise min and max, pads the box by 3 on each side, does a left drag with `Drag(..., 0)`, and asserts that every unit has `Selected`. `AFrameSelectsWhatItHolds` does this inline. `SelectTheGarrison` does it after `StartMatch` and `RunFrames(60)`. The archer test does it again after ordering the archers out of the tower. If the margin changes, or the assertion message changes, all three copies have to be edited together, and that is easy to miss.

I'll pull the block into a private `Frame(Entity[] units)` helper. It takes any set of units, drags a frame around them with 3 m to spare, and asserts that all of them end up selected. `SelectTheGarrison` becomes start, wait, `Frame(garrison)`, return. The archer test calls `Frame(archers)` in place of its copy. The helper stays generic over the entities it receives, so it works for swordsmen and archers alike. I'm not making it select the garrison itself, because the archers are a different group.

`AFrameSelectsWhatItHolds` can now just call `SelectTheGarrison()`, since that already asserts that the frame selects all three swordsmen. It then only has to check the second half, that a drag over empty ground clears the selection. The catch is that the inline version used `max` from its own bounds to pick an empty spot, at `max + 6` to `max + 12`. Once the bounds live inside the helper, that value is gone. I could have `Frame` return the bounds, but that spreads an awkward tuple through the helper for one caller. Instead I'll anchor the empty drag on the first swordsman: start at `Position(garrison[0]).xz + (10, 10)` and drag 6 m further.

That anchor is the edge case to watch. The old spot was at least 6 m past every unit on both axes. The new one is only 10 m past one unit. It stays clear as long as the other swordsmen stand within about 10 m of the first one after the 60 warm-up frames. That is probably true for a small garrison at rest, but I should confirm it against where the garrison actually spawns. If they turned out to be spread wider, the drag could catch a unit, and the selection-clearing assertion would fail for the wrong reason.

Beyond that, I'll add a `using` for `Components.RawComponents.FightComponents`. Then the patrol test can write `InPatrol` instead of the fully qualified name. I need to check that no other type in the already-imported namespaces is also called `InPatrol`, since that would make the short name ambiguous. I'll also rewrite the header comment to name 3.2, 3.11 and 3.13, and to say the orders go to both the garrison and its tower's archers. None of this touches game code, only this test class.

The tests should still pin the same behaviour. A frame selects everything it encloses, now checked inside `Frame` for both the garrison and the archers. A drag over empty ground leaves `Count(typeof(Selected))` at zero. The line, patrol and archer-attack tests should still pass unchanged on top of the shared selection step.